Through the strategy manager interface, callers can read a symbol's stored voting results but cannot discard them. The DSS run and other consumers need a way to clear a symbol's cached results, core or DSS, for any exchange, so they are rebuilt fresh instead of reusing stale data.

Today IStrategyManager exposes GetResult, which builds a CVotingResultBase from a folder under AppPath in "Results" or "ResultsDSS", keyed by symbol, country, exchange and symbol type. Nothing on the interface removes those folders. Callers that hold only the interface, probably including the DSS manager, therefore have no way to force regeneration. So I am adding a Sub to the interface that takes profile, symbol, country, symbol type, the DSS flag and an all-strategies flag, and implementing it in CStrategyManager.

Exchange is not a parameter. The implementation matches on a wildcard for the exchange part of the folder name, so results for every exchange go. It must sanitize the symbol_country key the same way the result folders are named. It must also exit quietly when the results directory is missing. sProfile and bAllStrategies are accepted but are not used by the deletion yet.

A test should check that only folders for this symbol, country and type are removed, across all exchanges. It should also check that the core and DSS trees stay separate according to bDSS.